The data-access layer still calls its SQL and conversion helpers through the old Branotor names: BranotorSql for queries, connections and commands, and BranotorConvert for turning dates to and from strings. The shared helpers now go by the Tnet name, so entity classes such as opportun, movord, movoff and FE_Consolle_Notifiche point at a name the project is moving away from. Every entity should use the Tnet helpers, so the data layer matches the shared library's naming and keeps building once the old names are gone. Behaviour must stay exactly as it is.

In the opportun entity, each nullable date field (_op_ultagg, _op_datopp, _op_servdtua, _op_clirdtua, _op_datchiu) has a string property. Its getter formats the value with BranotorConvert.ToDataString and its setter parses with BranotorConvert.ToDatetimeOrNull. The static and instance data methods send everything through BranotorSql. GetAllDatatable and GetAllDatatable_Ord use ExecuteReader. Insert, Update and Delete use ExecuteNonQuery. Both GetByDataReader overloads open their SqlConnection from BranotorSql: the default one uses ConnectionString and the idDb one uses GetScringaconnessioneDbAlternativo.

The need is a naming one. The helper classes are being taken forward as TnetSql and TnetConvert, and the entity files have to follow. I assume the Tnet classes expose the same members with the same signatures: ConnectionString, ExecuteReader, ExecuteNonQuery, ExecuteScalar, GetScringaconnessioneDbAlternativo, ToDataString and ToDatetimeOrNull. That is what makes this a straight rename. I still need to look at the Tnet classes to confirm that each member exists and behaves the same, especially the alternative-database connection lookup and the date format that ToDataString produces.

I could keep a thin Branotor shim that forwards to Tnet, or add a using alias per file, and leave the entities alone. Either would hide the old name instead of retiring it. It would also leave two names for one helper, which is the confusion this work is meant to end. So I swap every call site directly, one file at a time, across all the entity classes: opportun here, plus movord, movoff, FE_Consolle_Notifiche and the rest. In movoff I also drop the redundant DB. qualifier on EntityGeneric, since the class already lives in namespace DB.

Nothing else in these methods changes. CheckColsOrder still guards the ORDER BY text. The reader and connection handling in GetByDataReader stays exactly as it is, with no using block added. The SQL strings are untouched. Keeping the change this narrow means any difference in behaviour can only come from the helpers themselves. One edge case matters: null dates. ToDatetimeOrNull has to keep returning null for empty or unparsable input, and ToDataString has to keep handling a null value. Otherwise the string properties would start throwing or writing a default date. FE_Consolle_Notifiche.Insert converts ExecuteScalar's result with ToString and Convert.ToInt32, so TnetSql.ExecuteScalar must return the new identity the way the old helper did.

After the sweep I search the whole solution for any remaining Branotor reference. That covers the files not in this batch, generated code, and any namespace or using directives. Only then can the old classes be deleted safely. The project should build with no Branotor symbol left.

For tests, a round trip on each _Str property should pin the date format and null handling: set a string, read it back, and also set an empty string. A query through GetAllDatatable on a test database should confirm that TnetSql.ConnectionString resolves. Calling GetByDataReader with an idDb should confirm the alternative connection string is picked. Insert, Update and Delete should each return the same affected-row counts as before, and FE_Consolle_Notifiche.Insert should return the new key.